Volume settings from the settings screen do not carry through. SoundManager reads its music and SFX volumes from different preference keys than the ones the settings sliders write. Changed volumes are ignored and do not survive a restart. Slider changes should take effect at once and persist. Toggle buttons also fire their event twice per press, which should stop.

SoundManager keeps its preference keys as constants: sfxKey is "AudioSoundEffectVolume" and musicKey is "AudioMusicVolume". The settings slider stores its value under its own playerPrefsKey, and only the keys "Music" and "SFX" are routed to the audio categories. So SoundManager is probably reading keys that nothing writes, and Start() is empty, so nothing loads the stored volumes at launch. I will point sfxKey and musicKey at "SFX" and "Music", and call initVolumes() from Start(). In the slider handler, after writing the pref, I will call SoundManager.Instance.initVolumes() so the manager re-reads its volumes right away. voKey has no slider key routed to it, so it stays as it is.

Separately, OnButton calls OnToggleChange, which already invokes OnToggle, and then invokes OnToggle again, so every press fires twice. I will drop the extra invoke. A test should set the music slider, restart, and check that both the category volume and the musicVolume getter read the stored value.